Each simulated run is meant to start with the game's static state as a fresh process would have it. Today it resets every mutable static and then re-runs each type's static constructor by hand. That repeats constructor side effects, and the result can depend on the order types are visited. Runs should start from the original static values without re-running any static constructors.

Right now FreshStatics walks every non-generic type in the Game assembly. It sets each static field that is neither literal nor init-only to its default (null, or a new default instance for value types), then invokes TypeInitializer directly. Invoking a static constructor by hand is the weak point. It re-executes whatever side effects that constructor has. It also runs in whatever order GetTypes returns, so one type's initializer may read another type's statics while they still hold the previous run's values and are not yet re-initialized. That gives a different state from what a real process sees on startup.

Instead, I record the values the first time FreshStatics is called and restore them on every call, so no constructor runs again. The snapshot keeps only mutable fields whose value is null, a string, or a value type. Those are the values that can be restored by plain assignment: events, loaded names, instance slots, numbers, and strings. Boxed structs come back as copies. Non-null reference objects such as collections are not in the snapshot, so their contents are not restored. The snapshot is only correct if the first call happens before the game changes any statics. A test should change a static int, a string, and an instance field during one run, then check that all three are back to their first-seen values on the next run.